The account-select composite control can throw a NullReferenceException. This happens when an account change is raised before the control's account button exists, or when the control is disposed before its account menu was created. Both cases should be handled quietly instead of crashing the trading UI.

MainTradeAccountSelectControl_ChangeAccount sets SelectedAccount and then writes the broker account name into _btnAccount's Content and tooltip. Dispose unsubscribes from ChangeAccount and calls _accountMenu.Dispose(). Both fields are probably assigned late, most likely when the template is applied. So an account change raised early, or a Dispose on a control that was never templated, dereferences null. The handler should still record SelectedAccount. It should only skip the button update when _btnAccount is missing. Dispose should still unsubscribe and then dispose the menu only if it exists.

I'm keeping SelectedAccount assignment before the guard so the state isn't lost. I'd like to check whether the template-applied path pushes the current SelectedAccount name onto the button. Otherwise an account chosen before templating won't show its name. A test should raise ChangeAccount and call Dispose on an untemplated instance and expect no exception.